The carving code has become hard to read and risky to maintain. Several variables are named for the opposite of what they hold: a maximum called a minimum, row names swapped in the height interpolation, loop limits called maxX that bound Y, and a Y coordinate called minusBit. The post processor is compared against a bare number, and redundant float casts and unused imports clutter the file. I want the code cleaned up so names match meaning and the post processor check reads clearly, without changing any toolpath or G-code output.

Most of this file works but misleads the reader. getHighestInGrid keeps a running Math.Max in a variable called foundMin. The bit-shape builders compute x and y divided by the bit radius, which gives a signed value in roughly -1 to 1, yet call it absolutex and absolutey. In the height sampler, diameter and ediameter are not diameters at all; they are the sampling steps, bitRadiusX / 20 and bitRadiusY / 20 with a floor of 1. In calculatePerimeter, maxX serves as the end bound for every edge, including the vertical ones where it limits py. minusBit starts as half the bit diameter and then holds a Y position in work units. In the step optimizer, angleOrSomething is actually a dot product. I will rename all of these to highest, normalizedX/normalizedY, strideX/strideY, end, yPos and dot.

The bilinear interpolation needs the most care. It builds a row from BL and BR, at the bottom index, and calls it topRow. It builds the row from TL and TR bottomRow. Then it weights the first by (top - ny) and the second by (ny - bottom). Because the names and the weights are swapped together, the result is correct. I will swap only the names, so the BL/BR row is bottomRow and is still weighted by (top - ny). The arithmetic stays exactly as it is. Changing the weights as well would break a result that is correct today, which is the trap the current names set.

The G-code generator checks postProcessor == 1 in two places and != 1 in two. In that mode the header is skipped and, in inch mode, X, Y and rapids height are scaled by 25.4. A bare 1 says nothing about which machine this is. I will compare against the named enumeration value for the PCNC auto post processor. I still need to confirm that postProcessor is declared as that enum type and that this member has the same value as the old literal. Otherwise the inch scaling and the header could flip without any warning.

The float casts go in places like (float)currentSettings.workWidth, (float)bit.diameter, (float)margin and the width/height multipliers. Removing them is only safe if the other operand in each division is already a float. For pixelWidth = workWidth / width, width is an int, so workWidth has to be a float or the division silently becomes integer division. Because of that, I will check the declared types of workWidth, workHeight, diameter and Step.X/Y before dropping each cast, rather than assuming. The unused System.Drawing.Text and AutoUpdaterDotNET imports can go, though I should make sure nothing else in this partial class still uses them.

The same cleanup applies in the sibling files of this form class. There, feedrate becomes lineCount where generateGCode is passed a line counter by ref. The tab-generation distances xOffset and tabWidth become raisedDistance and distanceSinceTab, and the halftone dot's width/height become dotWidth/dotHeight so they no longer shadow the image size. Doubled casts such as (float)(float)timeScale.Value lose one cast. The field c becomes tracedPointCount, and a throwaway temp2 is inlined. Each of these is a rename or a simplification with no change to behavior.

Since the intent is zero behavior change, the test should pin output. I will generate G-code for a fixed image and settings under both post processors and in both mm and inch mode, covering hog, carve and perimeter with and without overcut. The output must be byte-identical before and after. A direct check of the interpolation at a non-integer point against a hand-computed bilinear value would also guard the row renaming.